The request detail view still refers to the old Cdesk-branded shared types. It imports the Cdesk.Enums namespace and reads colours and configuration through CdeskColors and CdeskApp. The shared layer is being renamed to Prilatix across the whole solution, and other views are moving to the new names at the same time. Once the old names are gone, this view will no longer compile. It needs to use the Prilatix names for enums, colours and app configuration. Its look and behaviour should not change: same colours, same quick-solve and solver-group conditions, same notification messages.

This detail view depends on three shared things. It imports Cdesk.Enums for values such as ObjectStatus.New. It takes every themed colour from CdeskColors, for example NotificationBoxSuccess and NotificationBoxError on the complete button and the notification box, RequestInternal for the bottom panel, and FieldBackground and FieldBorder for the subtitle boxes. It reads global settings through CdeskApp.Config.GlobalSettings. Those settings control whether the quick-solve complete button is added, whether the solver group field sits in the top row, whether the completion "from" date takes a slot, whether the notify menu appears, and whether internal fulfilments count as available.

What drives this is the rename of the shared layer, not any bug in the view. Related files are moving to Prilatix.Enums, PrilatixRepository, PrilatixApp, PrilatixLogger and PrilatixApplication.PrilatixInstance, and the main form class becomes PrilatixForm2. After that, CdeskApp and Cdesk.Enums will no longer resolve here. So I update the import to Prilatix.Enums and change each CdeskColors and CdeskApp reference to PrilatixColors and PrilatixApp.

I keep this a purely mechanical rename. I could leave a shim such as a type alias or a using alias that maps the old names onto the new ones, which would shrink this file's changes. But that keeps the Cdesk names alive, and the other files clearly do a straight rename without any aliasing. Matching them keeps the codebase consistent. I also leave the remaining Cdesk.DbSetting and Cdesk.FormFields usings alone. Whether those namespaces move too is unclear from here, and I still need to check that they exist after the rename. Text and resource keys stay untouched, such as "complete" and "req_advanced_data_internal_lbl" in the translation calls and the image names. The layout, sizes, paddings and the Colors.White and Colors.Transparent uses also stay as they are.

Every boolean condition has to keep exactly the same shape; only the receiver name changes. The quick-solve check still tests fastSolveRequest for null, then its enabled flag, then the ACL read right. The completion-date choice still requires calendar_date_start to be non-null and its status cast to int to be above zero. The hasInternal expression still falls back to false when fill or fill._internal is null. One existing behaviour I should not touch: the notify check reads fastSolveRequest.notify without a null guard. I just rename it and do not rework it here.

Outside this file, I need to confirm that PrilatixColors defines every member this view uses. That includes the typo-named EnabledBackgroudnColor target on Controls_TextBox, which is a control property rather than a colour, plus HighlightColor, Text1, DefaultForeground and RequestInternalText. The ObjectStatus enum also has to live in Prilatix.Enums. I should grep the project for any leftover CdeskColors or CdeskApp references in views not yet converted, since a partial rename will not build.

Testing is mostly a clean build with no remaining references to the old types. Beyond that, I would exercise the view with quick solve on and then off, with solver groups enabled and then disabled, and with the calendar start status above zero and then at zero. Each case should produce the same field arrangement as before. Toggling IsInternal should still tint the bottom panel, and a new object should still get the field background and border colours on its subtitles.